The tests for the BTE batch import plug-in build it directly with `new BteBatchImport()`. The input station does not do that. It creates the plug-in from the type name that the profile stores. Because of this, the tests never check that "valreza.Alexa.BteBatchImport, valreza.Alexa" resolves to a working `IPreInputBatchProcessing`. A renamed type, a moved namespace or a missing interface would still pass the tests and only fail in production. The tests should load the plug-in the same way the station does.

Right now both batch-import tests call `new BteBatchImport().Process(inputDirectory, profile)`. That tests the splitting logic, but it skips the step where the input station turns the profile's stored type name into an object. If that name and the class ever drift apart, these tests won't notice. The export tests for `AlexaExport` have the same gap.

I'll give the test class a small private `Create()` helper. It asks `AssemblyService.GetInterfaceObject<IPreInputBatchProcessing>` for "valreza.Alexa.BteBatchImport, valreza.Alexa", which is the assembly-qualified string a profile would hold. Both tests will then call `Create().Process(...)`. The helper also casts to the interface, so it checks that the class really implements `IPreInputBatchProcessing`. Calling through the interface is also what the station does, so any explicit-implementation quirks would show up here.

One alternative is to keep the direct construction and add a separate test that only checks resolution. That would leave the behaviour tests exercising a path the product never uses, so I'd rather route everything through the loader. I need the `Programmability` and `Services` usings for the interface and `AssemblyService`. I still need to check whether `AssemblyService` needs anything bound in the kernel. The export tests get the same treatment with `IPreExportFileProcessing` and "valreza.Alexa.AlexaExport, valreza.Alexa". The assertions stay as they are: the renamed BTE0001/BTE0002 files in the input folder, and the leftover `.splitted` marker in the single-file case. Together they pin down that the loaded plug-in behaves exactly like the directly constructed one.